Opening a saved squad after another one leaves the old formation, sub, result and map views hidden but still alive, so objects pile up in memory over a session. Reading a saved list can also leave the file reader open when the file fails to deserialize. Both should be cleaned up.

When a new squad is loaded, the method that takes the list of RoundData first checks activeFormation. On a later open it hides activeFormation, activeSub, activeRes and activeMap, then drops the reference to activeFormation. The instances are never destroyed, so every reopen leaves orphaned hidden views. I want to destroy all four right after hiding them. I keep the hide call even though Destroy takes effect before rendering, so the views would not stay visible for that frame anyway. Nulling the reference afterward still works. The same hide-but-keep pattern shows up in the summary cards and the modal cards in other managers, and those get destroyed as part of the same cleanup.

The generic load helper opens a StreamReader and closes it only if Deserialize returns. Malformed XML throws and leaks the handle, and that can lock the file. Wrapping the call in try/finally closes the reader in every case and still lets the exception reach the caller. A using block would do the same. Tests should check that reopening a squad leaves no extra view objects behind. They should also check that a corrupt save file can be rewritten after a failed load.